When a line is traced across a row or grid of boxes, the side reported for where it leaves each box is wrong: every edge is labelled with its neighbour's name. Each exit should name the side actually crossed, so the next box does not treat its entry edge as an exit.

Each branch of this search tests one box edge against the segment from lastPoint to endPoint. It skips that edge when nextOrientation matches a certain value, then records the intersection point and a new nextOrientation. The skip conditions pair edge box[0]–box[1] with Right, box[1]–box[2] with Bottom, box[2]–box[3] with Left, and box[3]–box[0] with Top. That only makes sense if those edges are the left, top, right and bottom sides: leaving one box through its right side means entering the next through its left edge, which must not count as an exit. The labels the branches assign are one step off (Top, Right, Bottom, Left). So the next call skips the wrong edge, and it can pick the entry edge again or report the wrong side.

I am changing the assigned labels to Left, Top, Right and Bottom. I leave the skip conditions alone, because they already agree with that corner order. The last branch passes box[0] and box[3] in swapped order to PointOfIntersection, which probably does not change the result. Callers that branch on nextOrientation still need a look, in case they were built around the old labels. A test should trace a segment through several adjacent boxes. It should check that each reported side is the one geometrically crossed and that no entry edge comes back as an exit.